The start-up test only checks that a first run creates the data folder and saves settings on close. It never checks that existing game profiles appear in the main list. A profile file in the data folder should show as a row on first display, and a test should catch a regression.

The existing start-up test calls App.Reset, runs the form and checks three things: the form is visible, TabPage_All_Games is the selected tab, and default.ini and Information.ini exist in App.DataDirectory. Nothing puts a profile on disk, so the test can't tell whether the main grid is filled at start-up. I'd rather extend this test than add a separate one, because it already covers the first-start path. After the reset I'll write one profile named "Doom" with App.WriteProfile, which I expect creates a .gcon file in the data directory.

Inside the running form I'll check that DataGridView_MAIN_LIST has exactly one row, which also fails if the grid adds a placeholder row, and that column 1 of row 0 holds "Doom.gcon". I'm assuming column 1 is the file-name column; that needs checking against how the grid is built. The test name should change to say it lists the profiles.